The detailed product-sales report has to show several tables, such as "Informe completo" and one per "Sucursal: …". Today a table card can only show its category name, so the detailed tables cannot carry their own headings. Each detailed table needs a visible title, and general tables should keep showing their category.

RvpTablaVm today has only Categoria as a name, and the card template probably binds to it. Its detail rows live in a private list, _det, filled through CargarDetalle. The detailed view now groups tables into blocks that are built in code. Each of those tables needs a heading like "Informe completo" or "Sucursal: X", which is not a category. I am adding Titulo as an init property, plus a computed TituloTabla that falls back to Categoria when Titulo is empty. That way one binding serves both the general and the detailed layouts, and I avoid a converter or a second template.

To build a detailed table in a single object initializer, I am also adding an init-only FilasD that calls CargarDetalle. That keeps _det private. The card templates then need to bind TituloTabla instead of Categoria, and the bindings renamed elsewhere in the view (EsDetallado, the H… and T… names) need to match the view model. A test should check that TituloTabla returns Titulo when it is set and Categoria otherwise, and that setting FilasD fills in the detail rows.